Values whose data type is A_INT64 are not read correctly from the XML. The parser looks for the wrong element and returns doubles, so 64-bit integer values come back missing or imprecise. They should be read as exact Int64 values.

In the data-type switch, the A_INT64 case looks for the A_FLOAT64 child element and parses its text with ParseDataString<double>. It looks like a copy-paste slip from the float case. When a file stores the values under the A_INT64 element, as it should, SelectSingleNode returns null and values stays unset, so the data silently disappears. When a file happens to have a float element instead, the values come back as doubles, which cannot hold integers above 2^53 exactly and give callers the wrong element type.

The fix stays in this one case: select CommonConstant.A_INT64 and parse with ParseDataString<Int64>, the same pattern the A_INT32 case uses with Int32. The A_INT8 case just below also selects the A_INT64 element, and that needs its own look. A test should load an A_INT64 value holding a large integer such as Int64.MaxValue and check that it returns a non-null Int64 array with the exact value.